In the FeatureCenter's "Hierarchies (Domain Components)" tree list, focusing a node and deleting it leaves the deleted node as the view's current object. The ListViewShowObject, Delete and Edit actions stay enabled, and posting Edit still opens the deleted node. After a delete, the node should no longer be current, these actions should be disabled, and Edit should open nothing.

Today a tree-list node can be focused with a post to Xaf$TreeList whose argument is "focus:" plus the key. That node then becomes the list view's current object, which drives whether ListViewShowObject, Delete and Edit are enabled. Deleting it probably removes the object but leaves the focus or current-object reference in place. The page then still renders those actions enabled, and a stale post of the Edit button opens a detail view of an object that no longer exists. The fix belongs where the delete completes. It should clear the current object, and the tree list's focused key, whenever the deleted object is the current one, so the action states are recomputed from an empty selection. Checking existence again at Edit time would not be enough, because the buttons would still be drawn enabled. Exactly where this lives in the tree-list or list-view code still needs a look.

The test creates a DCIHierarchyNodeObject named DR66 and focuses it using the key taken from the page. It keeps the Edit button handle from before the delete, then deletes the node. It then asserts that all three actions render with disabled="disabled". Posting the stale Edit must produce a page without DR66, which covers a client that ignores the disabled state.